The upload test is flaky. It waits only until the last-uploaded act id reaches "2" and then asserts that the successful-upload time is set. The upload writes that time after the mark, so the assertion can run too early and fail. The wait should cover both values.

The test ingests three acts. It polls with Store.Until until session.Param(KeyLastUploadedActId) equals "2", then checks the server's acts and asserts that KeyLastSuccessfulUploadTime is not null. The upload writes the id mark first and the upload time afterwards. So the poll can be satisfied in the gap between the two writes, and the NotNull assertion then fails now and then. I could reorder the upload code so the time is written before the mark, but this test should not depend on the write order. Waiting for the final state is simpler, so I extend the Until condition to require the id to be "2" and the upload time to be non-null. I add a short comment about the write order.

The existing NotNull assertion is now redundant, but it is harmless. I leave it and the server-side assertions as they are. The same kind of ordering race shows up in the sensor rig. There, Connect registers for state notifications before pairing, waits for the Open state, and hands back the collection. The two tests that used to register after Connect take that collection instead.